Calls to the model viewer's `modelCtrl.Select` rely on an implicit default for its second, boolean argument. Most sites omit it, and a few pass `false`. A reader of a call such as `Select(mams)` cannot tell what it does without opening `Select` itself.

The wanted result is that every caller in the design controllers and the show view states the flag explicitly. No call should lean on a default. Selection behaviour for users must stay exactly the same: the same parts end up selected and highlighted after adding, restyling or toggling the room. The default can then be reconsidered without quietly changing any caller.

Right now most selection calls in `FCLDesignCrl` pass only the target to `ModelViewer.ActivateModelViewer.modelCtrl.Select`. That target may be a single `ModelGroupCtl`, a list of groups, or the `selectChildMAMs` gathered from groups. The boolean second argument already exists, because one call in the area-selection path passes `false` explicitly as `Select(sare, false)`. So the single-argument calls all pick up whatever default `Select` declares. I believe that default is `true`, since those calls are plainly meant to select. I will confirm that on the signature before touching anything, because the whole change depends on it.

The need is readability and safety, not a visible bug. In the area-selection method, `Select(selectAreaMGC)` sits directly next to `Select(sare, false)`. The pair reads as though only one of them carries a meaningful flag, which invites mistakes. If the default were ever changed or dropped, every one-argument call would shift meaning silently. Writing `true` at each site pins today's behaviour in place and makes the contrast with the `false` call obvious.

I could instead add a separately named method for the `true` case, or change the parameter's default. Either option is larger than needed and would change the shape of `modelCtrl`'s API for other callers. Passing the literal keeps every call pointing at the same method, with no new surface and, assuming the default really is `true`, no behaviour change.

The sweep has to be complete, not just this file. The same pattern appears in `CoumnArkDesignCtl`: in the component-add path for 移门DIY and the catalogue branch, in the loop over `willBeSelectModelGroupCtl` that calls `Select(model.SelectMAMs())`, and in the densely formatted drag-and-drop handler. That handler selects `groupCtl` or `groupList` for 芯板, walls, doors, 外框 and 移门DIY. `FCLShowView` also has one site, which selects the room's `childMAMs` when the room is hidden. I will search the project for any remaining one-argument `Select` calls and give each one `true`. I will leave existing `false` calls alone.

Several edge cases need care:
- The `FCLShowView` argument is `RoomCtrl.Instance?.mgc?.childMAMs`, which can be null. Adding the flag does not change how `Select` treats null; it only picks the overload and argument exactly as before.
- Order matters around the area-selection path. `Select(selectAreaMGC, true)` must still come before `Select(sare, false)`, and `ChangeState(true)` must still follow.
- The `ClearSelected()` calls that precede several selections stay where they are.
- I also need to check that every argument type in use has an overload taking the boolean. A single group and a group list are obvious; I will also check the lists of child parts.

For testing, the main thing to pin down is that selection state after each operation matches what it was before. That covers:
- area select, where the area group is selected and the sub-groups are not;
- move, align and resize operations, which reselect their children and record undo;
- adding a column or sliding door;
- applying a material;
- hiding the room, which should select its child parts.

A compile-time check is also useful. If the default is later removed, the build should flag any missed call site, so I can temporarily remove it locally to confirm the sweep caught everything.